When the game starts, the difficulty the player saved earlier is not applied right away. The stats that are active do not match the saved mode until something else sets it. The saved difficulty should be active from the moment the game starts.

Right now CachedStageStats is a lazily created singleton reached through getInstance. JustCalledInstance is an empty method whose only job is to make sure the instance exists, presumably so that boot code can call it early. Creating the instance does nothing about difficulty, though. GameMode keeps the active mode stats, and it probably falls back to a default until CheckDifficulty reads the saved MODE value. So the stats stay wrong until some later menu action calls CheckDifficulty.

Boot already forces this singleton into existence, so I'll give CachedStageStats a private constructor that calls GameMode.getInstance.CheckDifficulty(). This ties the read of the saved mode to that existing early hook and needs no new call site at each boot path. The constructor stays private so getInstance remains the only way to get an instance. I still need to check that GameMode does not reach back into CachedStageStats.getInstance during construction, because that would recurse while _instance is still null. The doc comment on JustCalledInstance needs updating to describe the new side effect. Tests should reset the static singletons between runs and check that, after a mode is saved, activeModestats matches that mode, for example a maxObstacleRate of 250 on normal and a scoreGainRate of 5 on hard.